The test suite checks several game rules twice: once in small unit-style tests and again in the longer scenario tests that play through the game. Fold each rule into one place, so the suite is easier to maintain without losing any checked behaviour.

In this file, FirstStartOnTheNextDayExtendsTheStreakAndGivesItsReward sets a streak of 2 from yesterday and seeds PaivanTaskit and Majorvoitot2. It then calls TarkastaAika(false) and checks four things: the streak and reward counts, that edellinenPaiva moves to today, that the daily tasks reset to 0, and that Majorvoitot2 is cleared. The progress scenario test already starts on the next day with a 9-day streak, shows "11", and opens the reward box. So it covers the streak and reward part. I will move the remaining checks there instead of keeping a separate test: edellinenPaiva, the PaivanTaskit reset and the Majorvoitot2 removal.

The same consolidation runs through the other suites. The bird, wheel, powerup-timer, friend-parsing and unpaid-purchase tests are moved into the journeys that already reach that code. The progress test has to seed the two prefs before TarkastaAika and assert right after it, before any reward clicks change state. MissingADayStartsTheStreakAgain stays as it is.